When the previous-trades queries (plain and spread) finish on a background thread and succeed, the callbacks still enable the Refresh and Convert buttons from that background thread. This can throw cross-thread exceptions or leave the buttons in an inconsistent state. Both completion callbacks should do all their UI work on the UI thread, whether the query succeeded or failed.

Right now isSucessFull and isSucessFullSpreadPrevTrades run on whatever thread invokes them. On success they call OpenPrevTrades or OpenSpreadPrevTrades, which according to the existing comments marshal themselves onto the UI thread. On failure the code re-invokes before writing lblErrMsg. After the if/else, though, btnRefresh.Enabled (and btnConvert.Enabled in the spread callback) is set unconditionally. On the success path from a worker thread, that assignment happens on the calling thread after the open method returns from Invoke. That is a cross-thread control access. The cause is that marshalling is scattered across branches, not done once at the entry point.

I'll add an InvokeRequired check at the top of each callback. It re-invokes the same method through the existing delNoDataFound delegate with isVal and msg, then returns. After that, everything below runs on the UI thread, including the button lines, so I'll update the comments to match. I could instead wrap just the button lines in their own Invoke, but that keeps the split logic that caused the problem. Any inner InvokeRequired checks in the failure branch or in the open methods become harmless no-ops, because InvokeRequired is false by then. Using synchronous Invoke keeps the ordering the same. A test should call each callback from a non-UI thread with both true and false and check that the buttons are enabled with no cross-thread exception.